The detailed care-level report (Detaileinstufung) does not work reliably. The detail-score query depends on a temporary table that another query in the same batch creates, but today it runs before that table exists. The short system name can fail when a system's remark is missing. The per-level point range ("from"/"to" points) never reaches the report rows. Separately, the senior data-sheet report builds a PDF and then throws it away, so callers get nothing back. I want the detail report to produce correct data in every case and the data-sheet report to hand back the generated PDF.

Right now the detail assessment loader passes three statements to DbDapperExt.DapperQueryMultipleAsync in the order sql1, sql2, sql3. It reads the detail scores from multi[1] and the scoring systems from multi[2]. The problem is that sql3 creates the temp table that sql2 reads from. Because sql2 runs first, that table does not exist yet when sql2 executes, so the detail-score query cannot return valid data. The existing comment even insists the reader indexes must match the array order, which is exactly what locks in the broken sequence.

Adding a separate query or moving the temp-table creation elsewhere would be bigger changes than needed. I will reorder the array to sql1, sql3, sql2. Because the indexes have to follow the array order, the systems projection moves to multi[1] and the punktewerte projection moves to multi[2]. The two ReadAsync calls and their lambdas keep their shapes; only the index each one uses changes. The comment needs rewriting so the dependency is stated and nobody "restores" the original order. sql1 stays at multi[0], so the main projection is unaffected.

In the row projection, the short system name is chosen when PflegeStufeSystemShort is set, p is non-null and p.Bemerkung.Length > 0. If Bemerkung comes back null from the database, reading Length throws a NullReferenceException and takes down the whole report. I will switch that check to !string.IsNullOrEmpty(p.Bemerkung). An empty or null remark then falls back to sps.PflegeStufeSystem, which is what the adjacent comment already promises.

The same object initializer builds seitpunkte from sps.vonPunkte but never copies vonPunkte or bisPunkte themselves. Any layout that wants the range gets defaults. I will set both from sps. This assumes the target type exposes those properties with compatible types, which I should confirm in its declaration.

RptSeniorDatenblatt1 is declared void. It assigns the result of GeneratePdf() to doc, and a comment admits the bytes are not stored. I will make it return a MemoryStream wrapped around doc, and drop that comment. The return sits inside the try, so I need to look at the catch block and make sure every path returns or rethrows, otherwise it will not compile. Every caller of RptSeniorDatenblatt1 also needs a look. Existing calls still compile when the return value is ignored, but the point is for them to pass the stream on, for example into a download response. Wrapping a byte array this way leaves the stream at position 0, so callers can read it directly.

Tests should cover four things. With Detaileinstufung enabled, a report run should get through the temp-table dependency and fill both the scores and the systems, each matched to the right projection. A system with a null or empty Bemerkung under PflegeStufeSystemShort should give the system's own name without throwing. Output rows should carry vonPunkte and bisPunkte equal to the source values. RptSeniorDatenblatt1 should return a non-empty stream whose bytes match the generated PDF.